The prefab-building code in the Scene_Prefabs partial class carries noise. Every call to the blank-mesh helper passes the child name "mesh" by hand. A small material helper repeats what creating and naming a material already does. Generic lists are written with their full namespace each time. The class summary points to a companion file under an old name. I want these helpers simpler and the summary correct, so the prefab code is easier to read and extend. The built prefabs must keep the child names, tags and renderers the scripts look up.

The hero and enemy part of Scene_Prefabs builds its prefabs through a few small helpers. Mesh(parent, name, tag, isSkinned, isExploding) creates a child and adds a MeshRenderer or SkinnedMeshRenderer. It sets a material named from the owning prefab plus the child name and can add a MeshExploder. Mat(name) creates an empty Material and sets its name. Sounds returns a System.Collections.Generic.List<AudioClip>, spelled out in full everywhere. The class summary sends the reader to Scene_Prefabs_Props.cs for the blocks, items and objects, but that part is now named Scene_Prefabs_Items.cs.

Every Mesh call passes "mesh" as the child name. That holds for the hero, the enemies, and the block, sweet, exit and arrow builders in the other part. The name is not a real choice. It is what the finders expect, so a parameter for it only invites a typo that would break a lookup. I will drop the parameter and name the child "mesh" inside the helper. The tag stays a parameter: the hero and sweets use "mesh", but blocks pass their own meshTag. The material then takes only the prefab's name, which the summary can state.

Mat only exists because Material had no constructor that takes a name. Creating the Material with its name directly is shorter and reads like ordinary Unity code. So I will remove Mat and call new Material(name) at each site. Here that means the hero shadow and cocoon materials and the enemies' hitted, dying and cocoon materials. In the items part it means the bomb timer and the fly-head's normal and stop materials. I still need to check that the Material type in this project accepts a string in its constructor and sets name from it. If it does not, that constructor has to be added alongside, or everything here stops compiling. The other option, keeping Mat as a thin wrapper, just keeps a helper that says nothing.

The List change is only a using System.Collections.Generic at the top, so Sounds can say List<AudioClip>. Nothing else in this part seems to clash with that namespace, but I will make sure the compiler agrees. The summary line gets the corrected file name.

Some edge cases need care. Material names change from forms like "AntFire mesh" to just the prefab name. I need to check whether anything looks a material up by name. The enemy code compares against myNormalMat by reference, and that stays mesh.sharedMaterial, so it should be unaffected. Anything that swaps materials or logs names should still need a look. Each prefab still gets its own fresh Material, so shared-material swaps stay per prefab. Both parts of the partial class must move together: the items file calls Mesh with the tag now in the name's old position. A call left in the old shape, such as Mesh(props, "mesh", meshTag, false, true), would fail to compile too. Mesh(exit, "mesh", "mesh") would fail to compile. So every call site in both files changes at once.

A test should pin the outcome the scripts depend on. For the hero, one enemy, a block and a sweet, a child named "mesh" should exist with the expected tag and renderer type, and a MeshExploder only where asked. Its shared material should be non-null and named after the prefab. The hero and enemy extra materials (cocoon, hitted, dying) should be distinct objects with the expected names. The hero's footstep, bite and etcetera clip lists should keep their counts and order.